The enclosure download history is unreliable. Loading a saved history can stop early or fail on certain stored values. Saving can leave stale bytes from an older, longer temp file. A failed save can still go on as if it had worked. The history should round-trip exactly.

Loading loops on br.PeekChar() != -1. But PeekChar decodes the next bytes as a character in the reader's encoding, and the file holds raw int and long values. So some hash codes or timestamps can make it throw or end the loop early, and entries are lost. The file's own position against its length is the right end-of-data test. I can't think of a better one that the code already suggests. A trailing partial record would still make a read fail, which the load's error handling probably already covers; I should check that.

Saving uses File.OpenWrite on the temp file, which does not truncate. If a leftover temp file is longer than the new history, its tail survives as junk records. File.Create truncates. When the write throws, the catch only logs and then falls through, so whatever follows finally, probably replacing the real history with the temp file, would run on a partial file. Returning from the catch stops that, and finally still closes the stream. Tests should cover values whose bytes are not valid text, a shorter save over a longer temp file, and a failed save leaving the old history intact.